The jackpot history popup works out its page count and which record each row shows with a hard-coded 10 rows per page. It ignores the configured number of row views. If a subclass or a tuning change sets a different rows-per-page value, the popup computes the wrong number of pages. It also shows the wrong records on each page or skips records, and the rank numbers on the top-winners tab come out wrong. The paging in this popup should follow the configured row count, so that changing that one setting is enough to resize pages correctly.

Today both tabs of this popup compute paging with a literal 10. The take-jackpot tab and the top-win tab each set totalPage as (Length - 1) / 10 + 1. Their render loops pick entry currentPage * 10 + i for row i, and the top-win tab also shows currentPage * 10 + i + 1 as the rank. Meanwhile the loops run over listRow.Count, which comes from the configured row views. The two agree only while numberRow happens to be 10. The history base class's doc comment says as much: changing numberRow alone breaks the row-to-record mapping. Other popups (billing history, mini-game history, a generic key/value list) have the same literal and are being fixed the same way, which lets that warning be dropped.

The fix is to use numberRow in every place this popup uses 10 as a page size: the two totalPage formulas, the bounds checks and indexing in both render loops, and the rank label. I'm not adding a local constant or a new field, because numberRow already exists and is what sizes the row list. A second source of truth would bring back the same drift. The ceiling-division shape stays as it is. An empty array still gives one page, since (-1) / numberRow truncates to 0 for any numberRow greater than 1. The page-button loop still shows only the first totalPage buttons out of listButtonPage, so pages past the button count still get no button. This change does not touch that. numberRow must stay nonzero or the division throws. It probably always is, but subclasses that override it are worth a look.

A test should set numberRow to something other than 10, say 5, and feed 12 entries. It should expect 3 pages, with page 1 showing entries 5 to 9 and ranks 6 to 10 on the top-win tab. With numberRow at 10, the results should match what the popup does today.